GridInfoController breaks on grids that have fewer column definitions than it expects. Before a grid's first layout it may have no columns at all, and some grids have fewer than three. In those cases sizing the photo and refitting the star image index past the end of Columns and throw. The controller should degrade sensibly instead of crashing the page.

Two places in GridInfoController index ExtendedGrid.Columns directly. The layout callback refits the star image with GetBestRatioForImage, using arg0.Columns[2].ActualWidth as the target width and the name label's height plus 3 as the target height. The comment there says it assumes at least three columns. The photo sizing reads eg.Columns[0].MaxWidth to set photo.WantedWidth. An empty grid, or one with one or two columns, therefore goes out of range.

I don't want to skip the refit entirely for the star image. Clamping the index with Math.Min(2, Count - 1) keeps the existing behaviour for three or more columns and uses the last column otherwise. That clamp still assumes at least one column in that callback. I think that holds because it runs after a layout pass, but it deserves a check. For the photo, an empty Columns collection behaves like a single star column with no maximum width, so I treat MaxWidth as 0 and still subtract the borders. Matching Count guards are going into ScheduleDaySimulationController and PregameController. Other grid consumers probably need the same review. Tests should cover zero, one, two and three columns for the refit. They should also check that photo sizing with no columns gives zero minus the left and right borders.